The console start can only build the splash, controls splash, main menu and the castle intro room, so most game jobs (doors, player movement, items, talk, combat, bosses, set pieces, story) have no scene to run in. When they do run, their internal state stays invisible. I want each area to be able to add its own scenes. Each area should also be able to report job state that changes. The console should print that state whenever it changes.

Today Scenes.Register calls Host.RegisterScene for the four fixed scenes and then goes into Host.Build for the resource prefabs. Every new scene would have to be crammed into this one method. Nothing lets a scene expose state that the console does not already print. I split registration by job group into partial-class methods: RegisterDoorScenes, RegisterPlayerScenes, RegisterItemScenes and the rest. They start empty and are called after the four fixed scenes. Splitting this way keeps each group's inspector values in its own file and out of one ever-growing method.

For state, I add a static Watches list of Func<string>. The console loop prints "[watch] ..." when a value differs from the one it saw before, and null means the state is absent. Register clears Watches first, so a second call does not leave watches from earlier registrations or pile up duplicates. A test should check that each registered scene name shows up in Host.SceneNames. It should also check that a watch prints once per change, and that it prints nothing while it returns null or throws.